On the unique ID grid used during returns, the prompt value columns are meant to be read-only alongside the locked IDs, but the checks that lock them test for the wrong column names, so the prompt values can end up editable. Users should be unable to change prompt values during these returns, so that the recorded item details stay intact and only the Sold tick can be changed.

In both places where dgUniqueID is set up for returns, the code checks whether dtUnique contains a column named by Prompt1, Prompt2 or Prompt3 before locking the display columns "PromptVal1", "PromptVal2" and "PromptVal3". Prompt1 to Prompt3 probably hold the user-facing prompt captions, not the column names in the table. The existence test and the column being locked therefore disagree. When a caption does not match a column name, the lock is skipped and the prompt value stays editable. One of the two places even has a comment saying the prompt values are locked. The fix is to test for the same literal names that are then looked up in DisplayColumns, so the guard checks exactly the column it protects.

I considered removing the guards and locking the columns unconditionally. But a prompt column may legitimately be absent when the item has fewer prompts, and indexing a missing display column would probably throw. Keeping the guard on the real column name handles that case. The same fix has to go in both spots, the one after the Sold loop and the one in the "other returns" branch. A test should load a table with PromptVal1 to PromptVal3 present, using prompt captions that differ from those names, and assert each column is locked. It should also cover a table missing one of the columns and confirm nothing throws.